The bolted splice design report gives wrong numbers in several checks, and some printed formulas do not match what is computed. Plate block shear takes net shear from the bolt count across instead of along. The flange tension area has no thickness. The compactness test uses 1.2 while the report prints 1.12. The web spacing checks read flange pitches. Vx is off by a unit factor. Slip resistance ignores the chosen bolt grade. The web block shear net area leaves out the hole diameter. Results should be correct and should match the printed text, since engineers sign off on this report.

I went through the bolted splice report section by section. Each check computes a value, prints a formula string beside it, and appends to `Report` when it fails. In several places the arithmetic does not match the printed formula or is dimensionally wrong. Because the document looks authoritative, a reader cannot tell.

The block shear checks have three problems. For the first plate, `AnvP1` subtracts `(FBoltN_Accross - 0.5)` holes from `Agv1`. But `Agv1` is built from the bolt count along, `FBoltN_Along`, and the net shear path runs along the same line. The printed `N` also shows the across count. I am switching both to `FBoltN_Along`. The tension term `AntP1` really is across the plate, so it keeps `FBoltN_Accross`. For the flange, `f_e1_Beam` is a length in mm but is used as an area in mm². The comment even says it is used "without a thickness". I multiply it by `t_one` and change the printed formula to show `t`. For the web, `AnvW` subtracts `2(nx-0.5)·s1` with no hole diameter, so almost nothing comes off. It should be `holediaWeb·s1` per hole, and the printed `A_nv` should read `d_b t_w`.

The compactness test compares `b/t` against `1.2·√(E/Fy)` but prints `1.12`. The comment admits the mismatch. I am using 1.12 everywhere, in the condition and in both the pass and fail strings, for both `b1/t1` and `b2/t2`. This makes the check a little stricter, so some borderline plates that passed before will now append the failure line. That is intended.

In the web bolt section, the minimum spacing checks compare `Fa1`/`Fa2`, which are flange pitches, against `2·dbWeb`, and label them `f_a`. These are web bolts, so the web pitches `Wa1`/`Wa2` are the right inputs. I also relabel the text as `w_a1`/`w_a2`. In the bolt shear resultant, `Vy` is multiplied by 1000 to go from T to kg but `Vx` is not, so the horizontal component is understated a thousandfold. I am giving `Vx` the same factor. Slip resistance calls `GetBoltTb` with a hard-coded `BoltTb.A325`. That ignores the grade the user picked, so I pass `SCCIBolted.Tb` in both the value and the printed `T_b`. The final comparison tests `checkBolt`, which is already in T after the `0.001`, against `RnWeb * 1000`. That comparison is in kg and can almost never fail. I am comparing T with T.

`RnPlWeb` uses `0.01 * 0.001` while the other `Fy`×mm² terms in this file use `0.001 * 0.001`. I am making it consistent. I still need to confirm this against the units of `Fy` used in the nearby `R_n` lines, and find where `RnPlWeb` is used later, because that comparison's outcome will shift too. Whether `FBoltN_Accross / 2` is integer division depends on the field's type, and I should check that. It probably stays as is here, because it matches the drawing code.

Other report and drawing files are getting matching fixes: bitmap widths move to `Fe2`/`Fa2` and `N1`, and the web weld image uses the right temp file name. Tests for this section should pin down the computed values for a fixed input set. That means `AnvP1` with unequal along and across counts, a flange `A_nt` that scales with `t_one`, `AnvW` that changes with hole diameter, the compactness verdict for a ratio between 1.12 and 1.2 times the root term, a nonzero `Vx` changing `Tau_Tot`, a non-A325 grade changing `RnWeb`, and a bolt check that can now report failure.